The development cheat commands that QA and developers use against the local test server have no automated coverage. These are adding gold and gems, creating a new preset, creating an item, changing the Elo score, adding a reward box, and starting a development match. If one of them stops working, no one notices until someone tries it by hand. We want an end-to-end test showing that each cheat changes both the client state and the server account as expected.

The test class already has a fact that logs in through GameSession, sends packets and waits with game.Run until a client-side condition holds. So the missing piece is a test, not production code. I'll log in as a fresh nickname. Before sending anything I'll record the starting gold from XEntityManager.Instance.Gold and the preset count from myInfo.m_presetList, then send the five cheats through BSM_NetClient.Instance.Sender. Comparing against those baselines, rather than against absolute numbers, keeps the test independent of whatever defaults a new account starts with. The one exception is the Elo score, which the cheat sets outright, so I can assert exactly 1234.

The client side is checked with a single game.Run predicate that combines everything: gold up by 500, one more preset, an AWP in m_inventory, and a GOLD_REWARD box in XUILobby.rewardBoxList. The replies may arrive in any order, so waiting on all of them together avoids flakiness. After that I'll look up the account with game.Server.State.FindByNickname and assert the server's own view: the gold in Data.m_gold, the Presets count and the EloScore. This catches a server that echoes a reply without saving the change. Matching starts asynchronously, so the last step sends the develop matching request and only waits for MatchingState to leave INIT, instead of expecting a particular later state. I still need to confirm those server-side member names match the fake server's Account type.